When a player signs in through a third-party platform such as WeChat, Weibo or QQ, the SDK's result ("type#id#nick#…#head url") should log them into the game server under an account tied to that platform id. Signing in again with the same id must land on the same account, not a fresh one. The SDK's head picture should be uploaded to the new account's album once, not on every login.

The platform SDK reports back by sending "callbackLogin" to the object that holds MessageLogic, passing one string of '#'-separated fields: type, id, nick, and so on, ending with the head URL. What I need is a path from that callback through the login server to the game server, ending with MessageLogic.m_LoginState at 3 and the desk player filled in. The mapping has to be stable. I key the account on the platform id, and its Userid starts with "third". That way a second callback with "wx-7" resolves to the uid created the first time. I am not registering again, which is what the trial-registration path would suggest. The head URL only matters when the account is first created, so the upload to URL_reUserHeadImg should happen then and not on the repeat login.

The test waits for the trial registration POST to finish, with no downloads pending. Then it sends the WeChat callback twice and counts the "2_1" replies. It checks that the uid stays the same across both logins, that Userid starts with "third", and that the head-image POST happens exactly once. The command-line runner also gets a --third option. It builds blank screens and forwards the text to the loaded scene after trial registration, so the flow can be tried by hand.